Collecting a commercial building's profit always pays the plain amount. While a rewarded video's extra-collect effect is running, each collection should pay the effect's multiple of the profit. Otherwise the reward the player watched the video for has no effect on commercial profit.

Right now, when ProfitReady is true, CommercialProfitBehaviour passes Profit unchanged to PELNEZAGameState.EarnCurrencies. After that it removes the Profit icon from the tile's GridTileIconManager. Nothing here looks at running ad effects. So an active ExtraCollectAdEffect has no influence on what the player is paid.

I'll copy Profit into a local. If the ad effect manager is available and GetEffect<ExtraCollectAdEffect>() returns an effect, I multiply the local by ExtraCollectAdEffect.Multiplier and earn that amount instead. I multiply a local copy instead of changing Profit itself, because Profit is probably read elsewhere, for example for display or to reset the profit. Multiplying at the moment of collection also covers profit that built up before the effect started, which seems right for an extra-collect effect. The IsAvailable check keeps collection working when no manager exists yet, for example early in a scene or in tests. I still need to confirm that Currencies supports multiplication by the multiplier's type. A test should check that collecting with the effect active pays Profit times Multiplier, that collecting without it pays plain Profit, and that the icon is removed either way.